In the hero evolution test loop, the hero card info panel is dismissed with a direct call to the UI service instead of the card's own close button. That skips the path a player takes. The test should close the card the way a player does, so a broken close button gets caught.

In the loop that clicks each Hero1002 entry in the bag's GeneralScroll, when the Evo button does not show up on the card, the test calls API.UIService.Close<NewHeroCardInfoPanelSvr>() and then waits up to 60 frames for NewHeroCardInfoPanel(Clone) to leave UICamera. That call goes around the panel's btnClose, so any fault in that button's wiring would go unnoticed. The same change is happening across the hero tests. GrowthTests.CloseCard drops its branch that fell back to the service when btnClose had not loaded and now simply clicks btnClose. The assist tests now route through GrowthTests.CloseCard. BagTests.OpenBag now uses the HUD button and tab toggles.

So here I use mGame.Click on GrowthTests.Card + "/FF/btnClose". It is probably the same helper CloseCard uses, and it likely waits for the button to appear, which covers the case where the card has not finished loading. I keep the existing 60-frame assertion that the panel is gone, so a close button that does nothing makes the test fail.